When a player streams with a linked Twitch channel, the game does not show that the streamer is live. There is no live listing or banner, and the stream bonus is not stated. The LIVE tab should also show the linked channel, so viewers and the player can see who is live, where to watch, and what streaming earns.

Today the stream-chat test plays "stream-chat.txt" for 1400 ticks and captures frames only at 1100, 1200 and 1400. At 1100 it checks that the voice tab says "Listening to #pipchannel" and shows the chat line "@mira: hello Pip, nice fox!". At 1200 it checks for "Off". Nothing checks that the streamer appears as live anywhere, or that the bonus is surfaced. The feature I am adding puts a live-list entry in the form "Streamy is live on Twitch  ·  twitch.tv/pipchannel", a banner line "+5% XP  ·  +10% mythic chance while you stream on Twitch", and the channel link on the LIVE tab.

The list entry and the banner can show up at moments I can't predict from the script. So instead of adding more fixed frame ticks, I switch the capture to "every:25" and assert that each exact text appears in some captured line. The existing checks at 1100 and 1200 stay as they are, assuming that sampling still lands on those ticks, which I need to confirm. I also assert that "twitch.tv/pipchannel" appears in the 1100 frame beside the listening line.